The preferences store loads its data lazily, but the methods that change it do not always make sure the data is loaded first. If SetEntries, either Delete overload, DeleteVersion, or the context-existence check runs before any read, it acts on an empty in-memory cache. A later save can then overwrite or lose the persisted preferences and versions, and the existence check can report a context as missing when it exists. Every entry point should see the persisted state.

The store keeps two lazily filled caches. mObjectData holds preferences per preferencesId and context key, and mVersionData holds version information. These caches are probably populated through LoadPreferencesData and LoadVersionData when read paths first need them. SetEntries, Delete(preferencesId, context), Delete(preferencesId), DeleteVersion, and the method that checks whether a context exists all touch these maps directly without that step. If one of them is the first call on a fresh instance, ContainsKey sees an empty map. SetEntries then creates a new inner map for the id and drops any existing contexts, a delete silently does nothing, and the existence check answers false for both the object cache and the persisted strings it claims to consult.

The fix is to call the matching loader at the top of each of these methods: LoadPreferencesData for the preference paths and LoadVersionData for DeleteVersion. In the existence check, the call goes before GenerateContextKey, after the comment. I keep it per method rather than loading eagerly in the constructor, because the code is built around lazy loading and an eager load would pay the cost even for callers that never touch preferences. I still need to confirm that both loaders are idempotent, that is, they return early once loaded, so repeated calls are cheap and do not wipe unsaved in-memory edits. Tests should start from a fresh instance over existing persisted data. SetEntries on one context must keep the other contexts. Delete on a persisted id must remove it from what gets saved. DeleteVersion must remove the persisted version. The existence check must return true for a persisted context before any read has happened.